Bilty forms two and five behave differently from the other bilty screens. Entering a bilty number that already exists should be refused. Looking up an existing bilty should show it in the bilty info report. Forms two and five should match their sibling forms so users get consistent duplicate checks and lookups.

Right now the parameterised tests DuplicateBiltyNoIsRefused and FoundBiltyIsShownInBiltyInfo cover BILTYFORMONE, THREE, FOUR and SIX for duplicates, and FOUR and SIX for info lookup. BILTYFORMTWO and BILTYFORMFIVE are left out, which probably means those screens either accept a repeated bilty number or don't open the info report when a search succeeds. The fix belongs in those two form classes, which are in other files. I'll copy the duplicate-number guard and the found-bilty report path that the covered forms already use, so there is no separate check just for these two.

For the report, the existing cases point FOUR to BILTYFOURINFOREPORT.rpt and SIX to BILTYFIVEINFOREPORT.rpt. So FIVE should probably also use BILTYFIVEINFOREPORT.rpt, and TWO should use BILTYINFOREPORT.rpt. The tests should add TWO and FIVE to both cases. They need to pin down that a duplicate is refused and that the printed output names the expected report along with the vehicle and material.